On the Modify_Driver form, loading a driver record fills the birthday and work-date pickers and the station combo by going through text. This can leave the pickers showing the wrong date, or leave the station unselected. The form should show the stored dates and station exactly as they are in the database.

Right now Modify_Driver turns each database value into a string and hands it over. Driver_Birthday.Text and Driver_Work_Date.Text get Output.Rows(0)(...).ToString. Station_ID.SelectedValue gets the Station_ID column as a string. Setting a DateTimePicker's Text makes it parse that string back into a date, and that parse depends on the current culture and the date format, so the result can go wrong. For the combo, SelectedValue only matches when the value equals an entry in the bound value member. If that column is not a string type, a string value probably never matches, and nothing gets selected.

I'll pass the raw column values instead. The pickers get .Value and the combo gets SelectedValue. I'm keeping the empty-string checks on the dates, because a DBNull passed to .Value would throw, and the existing comment says an empty date leaves the picker at today. The other forms that load records the same way (Modify_Car, Draw_Curve1/2, Driving_Action) get the same treatment. A test should load a driver with a known date and station and check the picker values and the selected station.